Each view data service reports the same stale-write situation under a different MultiUserException kind: ChangesMadeBySomeoneElse, OptimisticLock, Outdated, RevisionNumberMismatch and many more. Callers cannot handle a version conflict in one place. Every service should report it as one consistent entity version conflict kind.

In this requirements diagram service, the save first compares EntityService.GetEntityVersion(targetEntity) with sourceViewData.Version. On a mismatch it throws MultiUserException with ChangesMadeBySomeoneElse before any field is written. A later else branch in the lookup logic throws the same kind. Other services throw ElementVersionMismatch, Simple, Other, Update and so on for the same check. The cause is plain inconsistency: every save path did an optimistic version check, and most picked their own label. Anything that handles the error has to list every label.

I am switching all these throw sites to a single EntityVersionConflict kind. Adding a mapping layer that translates the old kinds would keep the mess alive. The guard conditions stay as they are, so this only changes the kind that is thrown, not when it is thrown. The MultiUserExceptionKind enum needs the new member. Any handler, message table or test that still matches an old kind needs a look, and the unused members can probably be removed. A test should save with a stale Version and assert that the kind is EntityVersionConflict and that no field was written.